The quotes list's search box runs its own separate lookup instead of refreshing the list the way the Refresh button does. Quotes are opened both from an Open button and by double-clicking. I want one load path for the list, used by the search box only once the view has loaded, and double-click as the only way to open a quote, to match the other list views.

Right now `SearchBox_TextChanged` keeps a `CancellationTokenSource` in `_searchCts`. On each keystroke it cancels the previous one, waits 250 ms, calls `_service.SearchAsync` with the box text, and assigns the result straight to `QuoteGrid.ItemsSource`. It swallows `OperationCanceledException`. That gives the view a second way to fill the grid next to `LoadAsync`. It also has no `IsLoaded` check, so text set during initialisation could fire a search before the view is ready. Opening works the same doubled way: `Open_Click` and `QuoteGrid_MouseDoubleClick` both forward to `OpenSelectedAsync`.

I'll make the handler call `LoadAsync` only when `IsLoaded`, and drop the `_searchCts` field. Reusing `LoadAsync` fits only if it already takes the search text into account, which I still need to confirm. I'll move the selection check and the `OpenEditorAsync(row.Id)` call into the double-click handler itself. With `Open_Click` gone, the markup's Open button has to be removed or unbound too, or the build will break. The reception view gets the same treatment, and the payroll view's search drops its debounce and cancellation. There is no debounce or cancellation any more, so each keystroke starts its own load, and it's worth checking that overlapping loads behave well enough. Tests should check that text changes before load don't fetch anything, that typing after load refreshes the grid, and that double-clicking with nothing selected does nothing.